The code that builds the mission list in MissionsUIController is hard to read. It uses misspelled names like "butonPlay" and "butonCheck". It names the check icon as if it were a button. Each text label takes three lines and two locals that are used only once. In buttonMissionsPlayClicked, a "buttonPlay" transform is looked up and then never used. I want this cleaned up so the list-building code reads clearly and names what each element really is. Nothing visible should change: each mission item must still show the same title, coin prize, number, play button and check icon states as it does today.

For each mission, the loop instantiates the "UI/MissionPanelItem" prefab. It finds the "buttonPlay" child and fills three Text labels: "title", "awardPanel/amount" and "iconAreaLeft/number". Each label goes through a Transform local, then a Text local, then the assignment. It wires an onClick listener that captures a per-iteration missionId. It then sets the "iconCheck" Image and the play button's active state from currentMissionId compared with missions[i].id. The behaviour is fine. The problem is the names and the noise. "butonPlay", "butonCheck", "butonCheckImage" and "butonCheckEnabled" are misspelled. The last three also describe an icon as a button. In buttonMissionsPlayClicked, the Find("buttonPlay") result is assigned and never read.

I'll rename butonPlay to buttonPlay. I'll turn the check-related locals into iconCheckImage and iconCheckEnabled, which match the "iconCheck" child they refer to. The three label assignments can each become one chained Find/GetComponent<Text>().text expression, because their intermediate locals are never reused. I'll keep buttonPlay as a local, since the listener setup and two SetActive calls use it. I'll also keep the iconCheck Image as a local, since it is assigned in two places. I'll leave the missionId copy and its comment untouched, because a listener that captured the loop variable would see a later value of i. I'll delete the unused lookup in buttonMissionsPlayClicked. It only reads the hierarchy, so removing it has no effect.

The enable logic has to survive exactly. If currentMissionId is greater than the mission id, the check shows and the play button is hidden. If it is equal, the play button shows and the check is hidden. If it is less, both are hidden. That last case comes from the later block overriding the first assignment, and I'll keep that ordering. Chaining Find and GetComponent keeps the same failure behaviour as before: a missing child still throws at the same point.

There is no unit test for this UI code. The check is a manual pass through the missions screen with currentMissionId in the middle of the list. Completed missions should show a check, the current one a play button, and future ones neither. Titles, prize amounts and numbers should match the mission data. Clicking play should start the right mission. Nothing outside this class should depend on these locals, but I'll search the project for "buton" to catch any other occurrences.